In the synchronizer test's CalculateFunctionStateAndDrawLine, the locals are named tempP and stts. Those names hide what the values are: the trip time returned by GetTripTime, and the trip type that the Synchronizer trip region reports for the closing point. This makes the pass/fail rule hard to read and review. I want the method to read clearly, with each name saying what the value is, and with behaviour left exactly as it is.

The method takes the trip time from GetTripTime into tempP. It uses that time to sample the MaxAbs RMS point of signal 1 with CalculatePointByTimeAnySignal. It then asks the Synchronizer for the trip type of the point (measured frequency minus System1.F, measured RMS minus System1.V) and stores the answer in stts. The state is Passed only when stts equals TRIPPING; otherwise it is Failed. The comments above already describe this in terms of "trip time" and trip regions. The terse names work against those comments: tempP reads like a temporary pressure or point, and stts reads like a status. I will rename them to tripTime and tripType to match the domain words the comments and called methods already use.

This is a purely local rename inside one method, so nothing outside it has to change. I still need to check the rest of the method body, past the part I am editing, for any later use of tempP or stts, because every reference must be updated or it will not compile. I am not touching SignalMax or BTPE, even though their casing is also odd, so the change stays focused. No behaviour changes. The existing tests of pass/fail classification, TRIPPING as Passed and ANY or NONTRIPPING as Failed, should still pass without being edited.